An interface phrase like "impedance-controlled USB connector" is read as an LED requirement. The word "controlled" happens to contain "led". Interface phrases should count as LEDs only when they actually say "LED" or "LEDs". Otherwise connector and other requirements get miscounted and mis-assembled.

BoardDesignAssembler tries interface phrases in order: I2C, then UART/SPI, then a case-insensitive substring check for "led". That check fires on any word containing those letters, such as "controlled", so a USB connector requirement falls into the LED path and never reaches the connector or catalog branches. InterfaceCoverageCensus has the same substring test, so the census classifies the row wrongly too. Both places need the same fix so that assembly and coverage agree.

I'll replace the substring test with a regex that matches "led" or "leds" only when no letter is on either side, case-insensitive, with a timeout. This keeps "4 LEDs", "LED" and "dual-color LED" working while rejecting "controlled". Digits and punctuation still count as boundaries. "LED1" still matches, and that is probably fine. A test should check that "impedance-controlled USB connector" comes out as a Connector row with one matched part.